The main menu's play button loads the wrong scene. It loads level 1, but the game itself now sits at level 2 in the build order. Pressing play should take the player into the game, as it did before, and still show the loading indicator and request the display ad.

In Menu.OnGUI, the first button starts the Load coroutine for the activity indicator. It then calls Application.LoadLevel(1) and then loadDisplayAd. The level index is hard-coded, so once the scene list moves the game to index 2, this button lands on whatever scene now sits at 1. Menu22 has the same button with the same hard-coded 1, so both menus have to change together. Otherwise one of them still opens the wrong scene. I'll change the index to 2 in both places and update the comments so they say level 2 is the game. Switching to a scene name would avoid this class of breakage. I'm keeping the numeric index because that matches how the rest of these menus load scenes.

I'll leave the order of the calls alone, including the ad request in Menu and its absence in Menu22. A check should confirm that the play button in both menus opens the game scene. I also still need to look at whether other buttons or scripts load level 1 and expect the game there.